When the player leaves the quarry (mine) screen, either back to the main screen or over to the research screen, the mine controller stays active and keeps reacting in the background. Likewise, closing the upgrade menu leaves the generator menu active. Both should be switched off when their screens or menus are left, so no hidden UI keeps processing input or updating.

In UI_Controller, the branches that move back to Screen_Main already call currentGC.moveCamToMain, disable the research lab through currentRLM.diableResearchLab, and turn off researchCanvas and quarryCanvas. The branch that switches to Screen_Research moves the camera and swaps the canvases too. None of these branches tells the mine controller it is no longer in use, so the quarry side only gets visual changes, such as hiding quarryCanvas. The branch that closes the upgrade menu and resets currentState to none calls currentPU.setPercentInactive and currentU.setUpgradesInactive, but nothing turns off currentGM. I plan to add a call to currentMC.setMineControllerInactive in all three screen branches, placed next to the existing deactivation calls, and a currentGM.setGenInactive call in the menu-close branch. That matches how the percent and upgrade pieces are already handled.

Those methods probably do not exist yet on the mine controller and generator manager scripts, so they need adding there. It is worth checking that each one can safely be called when it is already inactive, because going from main to main may hit this path. A test should confirm that after leaving the quarry screen by either route, and after closing the upgrade menu, the mine controller and generator parts no longer respond.